The extended window with a built-in exit button still derives from the old Calratec UI base window, panel and element types, while the rest of the UI is moving to the Candide UI library. It should build on the Candide types so that it fits with the migrated altar and other screens.

Today CalratecExtendedWindow derives from CalratecWindow. It holds a CalratecPanel as InternalPanel, sets Padding with CalratecThickness.Zero, and overrides SetChild taking a CalratecUiElement. The surrounding UI code, including the altar views, now uses CandidePanel, CandideThickness, CandideUiElement and CandideUiSystem. A window whose SetChild signature and base class still use the old names probably won't accept children built from the Candide types. The fix is to switch the base class to CandideWindow and the field, padding and override types to their Candide counterparts, and to add the Calratec.CandideUI and Calratec.CandideUI.Containers usings.

I'm keeping the class name and its Calratec.CalratecUI.Containers namespace so existing callers still find it. The constructor still passes WindowGraphics, and ExitButton stays a Windows.WindowExitButton. I still need to check that CandideWindow has a matching constructor and a virtual SetChild, and that the Windows reference still resolves. The behaviour should not change: the exit button is added first, so content lands at index 1, and setting the child a second time is still guarded by _childIsSet. A test should check that the child sits at index 1 and that Close runs on an exit click.